In the alert engine, the local variable holding the episode's since-ticks is named `token`. The name suggests a secret or credential, when it is only the timestamp that keys down and warning alerts. It should be renamed so the code says what the value is. Alert keys and behaviour must stay exactly as they are.

The alert-building method computes `s.SinceUtc.Ticks` once and stores it in a local called `token`. It then puts that value into the `Key` of the down alert (`down:{CheckId}:{…}`) and the warning alert (`warn:{CheckId}:{…}`). The comment above it already explains that the since-ticks form the episode key, so that two alerts of one episode share a key in the history. The name `token` works against that comment. A reader may look for some authentication meaning, and a search for tokens turns up a false hit. I'll rename it to `sinceTicks`, which matches the `SinceUtc.Ticks` source. I'm keeping the local rather than inlining `s.SinceUtc.Ticks` twice, because the named value ties both keys to the comment.

This is a pure rename. The key strings keep the same format, so alert keys and any history that dedupes on them are unaffected. Other files are getting similar clarity passes: cryptic locals renamed, and string literals swapped for named keys. This file needs nothing beyond this method. A test should check that the down and warning keys still embed the exact tick value of `SinceUtc`.